Spending a skill point on a node in the skill screen does nothing visible. The client does not handle the server's reply, so the node's level, the remaining points and the node's popup all stay as they were until the player signs in again. After the server accepts the spend, the tree and the popup should show the node's new level and the points left straight away. When the server refuses, the tree should keep its level.

The skill screen reads a node's level from avatar_skill_combo_levels, keyed by avatar serial and then by skill-point id. Today that map is filled only in the sign-in loop over user_data.AvatarData. The per-avatar update that replaces an entry in AvatarData, found through FreeOrSame, leaves the map alone. So even if the skill-point reply changes the avatar's SkillCombo, the screen keeps reading the old levels. The packet handler will probably go through Change_Avatar, and I expect that ends up in this update path, but I still need to check that. The reply packet also needs fields for serial, combo id, level and points.

I'm moving the map-building into a private SetSkillComboLevels and calling it from both sign-in and the avatar update. That keeps one definition of what counts as a level: entries with nID of 0 or null are skipped. I'm not patching a single entry in the packet handler, because that would leave the map and AvatarData free to drift apart. The guard on a null avatar or serial 0 stays in front of both calls. A test should spend a point, then check the node's new level, the points left, that a sibling node is unchanged, and that a refused spend leaves the level as it was.